When a device reports a missing (null) name, or a name with no usable first word, device enumeration crashes with a null reference while it works out the protocol version. For such devices the protocol version should just be left unset, so the remaining devices still enumerate normally.

For any device other than the special case, P5P1Device.ProtocolVersion comes from splitting name on spaces (dropping empty entries), taking the first word with FirstOrDefault, splitting that on hyphens, and taking the last part with LastOrDefault. Two steps can produce null. If name is null, the first Split throws. If name is empty or only spaces, FirstOrDefault returns null and the second Split throws. Because results are yielded lazily, the exception appears partway through iterating, and the consumer loses every device that comes after the one with the bad name.

I'll use null-conditional access at both points, so either case ends with ProtocolVersion set to null, which LastOrDefault can already give. That keeps the fix to one expression, with no extra guard block or fallback value the rest of the code might not expect. Callers that read ProtocolVersion still need checking to confirm they handle null. Tests should cover a null name, an empty name and a whitespace-only name, each giving null, plus "A-B-12 x" still giving "12".